The command-line update tool no longer builds against the current update library and the current Program helpers. Several names it uses in the apply path are out of date: the applicability and update-type enum members, a named argument to InstallUpdates, and a named argument to DisplayMessage. I want the apply command to compile again and keep its behaviour: offer only applicable updates, hold back BIOS and firmware on battery or when BitLocker could lock the system, warn before installing them, and print the completion message. Until it builds, nobody can ship or test the tool.

The apply code filters the scanned updates with SystemApplicabilityType.Applicable. It then removes BIOS and firmware items twice, once when the power adapter is not connected and once for the BitLocker risk, and both checks use ComponentUpdateType.Bios. It warns before installing if any update is BIOS or firmware, calls Program.ApiCommand.InstallUpdates with allowReboot: true, and ends by calling Program.DisplayMessage with title: "Installation Complete". The build fails because the library spells these names differently now. The sibling files have the same drift, for example SYSAPP_APPLICABLE in the report path and the CreateSandboxDirectoryResult members. So the cause is a renamed API and not a logic fault in this file.

The fix is to use the names the API has now and leave the logic alone. The applicability filter becomes SystemApplicabilityType.Config, the same member the report path is moving to, so both commands select the same set. I find "Config" an unclear name for the "applicable" state. I still follow the enum as it stands and do not add a local alias, because an alias would hide the mismatch and need its own upkeep. Bios becomes BIOS in all three places: the power check, the BitLocker check and the pre-install warning. If I miss one, the build stays broken, or the checks end up comparing against different things.

The two named arguments need more care than the enum renames. InstallUpdates has no allowReboot parameter now, so the argument becomes supressAttendedModeInstalls: true, spelled exactly as the API spells it. I should confirm in the library that true is the value this unattended tool wants, and that reboot handling is still decided elsewhere, probably by the /reboot switch. DisplayMessage no longer takes title, and the string moves to msgForLog. The user still sees the summary text with any "(Reboot Required)" suffix, and "Installation Complete" probably goes to the log instead of the console. That is worth checking against how DisplayMessage treats that parameter.

I am keeping several behaviours as they are. The BitLocker check still reassigns skippedupdates, so an earlier power-based skip can still end in the "No updates are available." message. The progress counters are still reset after InstallUpdates returns. Changing either belongs in a separate task. The matching renames in the report command and in Program's sandbox handling have to land together with this one, or the project still won't compile.

The tests should pin down behaviour and not just the build. A default run against the test machine and catalog should select and install the applicable updates. BIOS should reach the new version, and a filtered category should stay on its old version. A later run should report "No updates are available." I would also like coverage for the battery and BitLocker paths, so the BIOS renames are proven to still exclude the right items.